Refund receipts sent to the fiscal channel are labelled only with a "type" field. The fiscal side apparently expects a "kind" field to recognise a refund, so it may not record these as refunds. Every refund path should label the receipt consistently.

Today this refund step calls `_services.Fiscal.SaleAsync` with a payload whose only discriminator is `"type" = "refund"`, plus `opId` (built from `req.OpBase` with a "-fz" suffix) and the serialized `state.Refund` receipt. The same controller has other refund paths that build similar payloads: the saga-based refund, the layaway line refund and the school-pay refund. All of them carry only "type". The fiscal adapter probably reads "kind" to choose the refund document, so these calls can end up treated as ordinary sales or rejected.

I'll add `"kind" = "refund"` next to "type" instead of renaming the field. That keeps any consumer that still reads "type" working. It has to go into all four call sites, or the refund paths will disagree with each other. The result handling stays as it is: `FiscalDone` is still set from `Ok || Skipped`. A test should capture the JsonObject passed to `SaleAsync` on each refund path and assert that both "type" and "kind" equal "refund".